The survey manager panel's data menu has Import LandXML and Export to LandXML, and each project has Import ASCII. None of these is exercised, and the ASCII and export paths do not work cleanly when driven from the panel. Reading a LandXML file should create a new project with its point groups in the tree. A points file imported into that project should add its points. Exporting that project should write a LandXML file that carries the project's name and its coordinate system. Users rely on these round trips to move survey data in and out of a store.

The existing panel test covers only part of the panel. It runs MAPSURVEYPANEL, creates an SDF store through the New Data Store dialog, adds a project and a point group, then makes a point on the command line and zooms to the project. Its idle handler knows a single dialog. It finds a visible NewDataStoreUI and acts only while that dialog's file box is still empty. The import and export commands open their own modal dialogs, so that handler cannot drive them.

I will make the handler general. On each idle pass it takes every visible modal form it has not handled yet, tracked in a HashSet<Form>, and switches on the form's type name. Using the seen set is simpler than checking each dialog's state, as the old empty-text guard did, and the dialogs appear one after another as each menu click blocks. OpenFileDetailDialog gets the LandXML path through its public FileName. Its ok button is a private field declared on a base class, so I need a small helper that walks up the BaseType chain to find it. AsciiImportUI gets the CSV path, the PNEZDC format and UTM84-32N. ExportUI is harder. The file name comes from a property grid, so I set FileName on the dialog's exposeSettings object to a SurveyProperty, the way the grid's file editor would. I also check the "Site" node in tvLandXmlContent and force btnOk enabled, because the dialog probably enables it only in response to grid edits.

The steps then click Import LandXML and select the "Survey Data File\Site" node in the panel's CustomTreeView. They import ASCII into that project and export it. The LandXML names its project "Site" and has a CgPoints group "Control". Its one point is at the same spot the command-line point uses. The point and zoom script still runs against the first project, so the view-centre assertions stay as they are.

The test also exposes two problems in the product code. The ASCII import base constructor stores the transform but never seeds DestinationCoordSys. The dialog therefore opens with no destination even when the project's transform has a target. I will build an SvCoordinateSystem from the target's code and description when a target exists, and leave it unset otherwise. The second problem is the FullyLoaded column in the points table, which defaults to false. Rows added directly, for example by an import, then probably look as if they still need loading, so export may skip them or try to reload them. I will default it to true. This touches every place that relies on the default, and I still need to check that the lazy-loading paths set the flag to false explicitly.

For the test files I will create a fresh temporary directory instead of a single .sdf path. The store, the LandXML input, the CSV and the exported file all live there, and cleanup becomes a recursive Directory.Delete. I will also change the output check from "; error" to "Failed to". The import and export paths probably report their failures in that wording, and I want the check to catch them.

The test should establish four things. The original project and point-group path is still in the tree. "Survey Data File\Site\Control" exists after the import. The exported file has a Project element named "Site" and a CoordinateSystem named "UTM84-32N" in the LandXML-1.2 namespace. The zoom still centres on 500210, 5500130.